Multi-touch driving on the phone misbehaves. If another finger stays on the screen, lifting the accelerator does not end the push, so the car keeps gaining speed. Holding the accelerator while pressing a tilt arrow should steer the car. Pausing again after a resume should show the dimmed pause overlay every time. Players need controls that respond to each finger on its own.

The touch handling probably treats "any finger down" as "accelerator down", or follows only one touch, so a second finger makes the controls wrong. I still need to look at the touch loop in the car script to see how each touch is tied to the accelerator and arrow regions. Each finger should be judged by where it is. The accelerator counts only while its own touch lasts, and an arrow steers even when the accelerator is also held. To pin the first rule down, I measure the speed after holding the accelerator alone for one second. Then I hold a neutral point at 640,360 for three seconds and the accelerator for one second, and check that the speed lies between 30 and that measured value. For the second rule, I hold the left arrow together with the accelerator for half a second and require the car to move more than one unit left.

On resume, the code disables the GUITexture on transparent_back rather than on transparent_back_obj, the clone it creates and destroys. If transparent_back is the prefab, a later pause probably spawns an overlay that is already disabled. The fix is to disable the clone. The pause test should check that the screen lists "texture transparent_back(Clone)" on the pause it clicks through, not only that resuming works.